Alert rules on features from licence managers that tell features apart by an extra key (HASP, for example) lose that key somewhere between being saved and being read back. When the alerts handler loads the rule, it cannot tell which keyed feature the rule meant. The key has to survive storage and reloading so that alerts apply to the right feature.

A rule's conditions carry their parameters as a serialized string. SerializeParametersString writes that string before AlertRuleRepository.Add stores the rule. GetRuleConditions loads the condition again, and DeserializeParametersString rebuilds AlertRuleConditionParameters. Each feature in the parameters is a FeatureVendorServer with Feature, Vendor, Version and AdditionalKey. In the server-side VO code, the mapping that builds feature entries copies Server, Vendor, Version and LicenseType, but it leaves out AdditionalKey. So the key is probably dropped at that step, and a HASP feature comes back without anything to tell it apart from others with the same name. The fix is to copy AdditionalKey through in that mapping, next to the other fields. Adding a separate lookup later would only rebuild data that should never have been lost. I still need to check whether other conversion points in the chain pass the key along.

The repository tests need to cover the round trip the alerts handler actually uses. The test builds a disabled FeatureUsageByPercentage rule on a SENTINEL/HASP feature with AdditionalKey "987654321". It serializes the parameters, stores the rule with Add, reads the single condition back with GetRuleConditions, deserializes it, and asserts that the key is unchanged. The rule name uses Unique to avoid clashing with other rows.